A conditional function in the query language accepts branches of two unrelated non-nullable types, for example one branch yielding decimal and the other a string. Such expressions have no sensible common result type, so type checking should reject them early instead of letting them through to fail or misbehave later.

In the type check for the conditional function, the condition has to be bool or bool?, and the following check only looks at a nullable left branch: if leftResultType is nullable and its underlying type differs from a non-null rightResultType, the check returns false. So int? against decimal fails, but when neither branch is nullable nothing compares them, and decimal against string slips through. I'm adding a guard right after the condition check: if the two result types differ, both are non-null, and neither is nullable, return false.

Null result types probably mean an untyped branch such as a null literal, so they must stay allowed. Nullable combinations stay with the existing checks, and identical types still pass. Tests should reject decimal/string and int/decimal, and still accept int/int, int?/int, and a typed branch against a null branch.